Building the selected value for header fields throws in two cases. One is a dropdown-style field whose selected key matches no entry in its Options. The other is a label field that has no selection at all. Either case should leave the value unchanged instead of crashing the inspection processing.

In the branch that handles a field with a SelectedOption, the code builds a LINQ query over HeaderField.Options that filters on the first selected key, then guards it with a null check. A query expression is never null, so that check always passes. When no option has the key, data.ToList()[0] indexes an empty list and throws. The label branch is worse: it reads HeaderField.SelectedOption[0] with no null check at all, so a label with no selection fails immediately.

The smallest fix keeps both blocks as they are and makes the conditions real. I require data.Any() next to the existing null check, and I null-check SelectedOption before indexing it for labels. In both cases, falling through leaves selectedvalue at whatever it already held, which is what I want. I also update the comments so they describe the new behavior rather than the crash. Tests should cover an unmatched key and a label with a null SelectedOption, and confirm neither throws and the value stays unchanged.